Two bugs in this form. When no field is visible, setup crashes because it asks for the last input of an empty list. The data table's "recipient" column is filled with the message subject instead of the recipient. Setup should tolerate having no visible fields, and the recipient column should hold the real recipient.

After building the visible inputs, the setup code calls `Last()` on `this.inputs` and casts the result to `FU` so it can attach the submit handler. The existing comment already admits that `Last()` throws when the collection is empty. A `QF` as the last input is handled fine, because the `as` cast gives null. I'll switch to `LastOrDefault()` so that an empty collection also gives null. That puts both cases on the same path, and the comment can now say that no input takes the handler. I still need to check that `AndroidExtensions.NotDestroyed` skips the callback when its argument is null, since the `QF` case already depends on that. Wrapping the call in an emptiness check would also work, but it is more code and does the same thing.

The second bug is a plain wrong property: `dataRow["recipient"]` is set from `this.MessageSubject`. It should come from `this.Recipient`. Tests should cover setup with zero visible fields (no exception, no handler attached) and check that the recipient column carries the recipient value.